A few spots in this gallery code spell out full namespaces (the cloud-download limiter, the cache directory creation, the UTF-8 encoding for the external tool's output) while the surrounding code uses short names. The inconsistency makes the file noisier to read. I want the style unified with no change in behaviour.

Right now `CloudGate` is declared as `System.Threading.Semaphore` with an initial and maximum count of 2. Cache writes call `System.IO.Directory.CreateDirectory`, while the same statement uses `Path.GetDirectoryName` unqualified. The process launcher sets `StandardOutputEncoding` to `System.Text.Encoding.UTF8`, yet `Process` itself is unqualified. So the file already relies on using directives for at least System.IO and probably System.Diagnostics, and the long forms are leftovers. I'll shorten them to `Semaphore`, `Directory` and `Encoding`.

This is purely cosmetic. The `Semaphore(2, 2)` arguments, the temp-file-then-move cache write and the UTF-8 output decoding all stay exactly as they are. The only risk is compilation. I still need to check that the file's using block brings in System.Threading and System.Text. I also need to check that no other imported namespace or local type named `Semaphore`, `Directory` or `Encoding` makes the short names ambiguous or binds them to something else. No new test is needed. A clean build, plus the existing behaviour of at most two concurrent cloud downloads, confirms it.